The local holding the parsed, local-time entry timestamp in the result screen is spelled timeSTamp, with a stray capital T. It reads like a typo and doesn't match the rest of the naming. Please rename it to normal camel case. The displayed time, day and AM/PM text must stay exactly the same.

The method pulls year, month, day, hour, minute and second out of tempDate3 with fixed Substring offsets. It builds a DateTime, converts it with ToLocalTime, and keeps it in a local named timeSTamp. That local then fills EntryTime, EntryDay and AMPM with the "hh:mm", "yyyy-MM-dd ddd" and "tt" formats. The odd capital T is only a naming wart, and fixing it means a pure rename to timeStamp inside this method.

The variable is local, so every use is in the same block: the declaration and the three ToString calls. Nothing outside needs to change for this name. The parsing, the ToLocalTime conversion and the format strings all stay as they are, so the output can't shift. I'm not touching the other temp names, which would widen the change for no gain. No new test is needed. A compile plus a check that a known input still shows the same time, day and marker text is enough.